The project database code calls plain DTS audio "RALMEDEX", while its HD variants already use DTS names such as Audio_DTSHD and the DTSHDInfo element. Project files store the DTS block as a "RALMEDEXInfo" element, with a "DTSHDInfo" element nested inside it for the HD variants. The naming is inconsistent and obscure. Saved project XML should use "DTSInfo" for this block, and the reader should accept it. Classes, encode and coding types, setters and comments should all say DTS, so the format and the code describe the same codec under one name.

Right now ReadAudio builds the audio record from the encode type. Audio_RALMEDEX gives a DbAudioRalmedex. Audio_DTSHD and Audio_DTSHDLBR_Secondary share one case and construct a DbAudioRalmedexHD with the encode type passed in. Later, when ReadAudio meets a child element named "RALMEDEXInfo", it casts the record to DbAudioRalmedex and calls ReadRALMEDEXInfo. That method runs each child through AudioRalmedexAnalyzeTable first. If the table does not claim the child and it is "DTSHDInfo", the method casts to DbAudioRalmedexHD and hands it to ReadDTSHDInfo. The writer mirrors this: WriteRALMEDEXInfo emits "RALMEDEXInfo" and appends DTSHDInfo when the encode type is one of the two HD types.

The problem is naming, not behaviour. The HD side already uses DTS names: the enum values, the XML element and the reader and writer methods. The base codec and the HD record class still carry the unclear RALMEDEX name. That makes the nesting of DTSHDInfo inside RALMEDEXInfo hard to follow, and the saved XML element name is confusing to anyone reading a project file.

I'm doing a straight, complete rename rather than adding aliases. That means DbAudioRalmedex becomes DbAudioDts, DbAudioRalmedexHD becomes DbAudioDtsHD, Audio_RALMEDEX becomes Audio_DTS in both DbEncodeType and CodingType, and the analyze tables become AudioDtsAnalyzeTable and AudioDtsHDAnalyzeTable. The reader and writer methods become ReadDTSInfo and WriteDTSInfo, and the element becomes "DTSInfo". Keeping the old identifiers as aliases would leave the confusion in place. The structure stays as it is. The HD class still shares the base block, and DTSHDInfo stays nested and handled only after the base table declines the element. So the cast from the DTS record to the HD record still depends on the encode type having built a DbAudioDtsHD. I'm not changing that assumption here.

The main edge case is persisted data. After the rename, a project file that still contains "RALMEDEXInfo" no longer matches the "DTSInfo" branch in ReadAudio and falls into its error-data path. I need to check whether any saved projects or test fixtures still carry the old element name, and whether that is acceptable. Both names must change together in the reader's element check, in its ReadStartElement call and in the writer's WriteStartElement. If any one of these is missed, files will not round-trip.

Other places must move in step. The writer's switch and its WriteDTSInfo and WriteDTSHDInfo signatures need updating, as do the column-mapping setup that assigns the two analyze tables, and the project manager's SetAudio dispatch with its SetAudioRalmedex and SetAudioRalmedexHD helpers, which become SetAudioDts and SetAudioDtsHD on AudioDts and AudioDtsHD objects. The class files, the enum definitions, and any remaining references such as UI text or other callers probably need the same rename. I'll search the whole project for "Ralmedex" and "RALMEDEX" so nothing keeps the old name and breaks the build. The "Audio_DTSHD" and "DTSHDInfo" names stay as they are.

Tests should pin down a round trip for each of the three encode types, Audio_DTS, Audio_DTSHD and Audio_DTSHDLBR_Secondary. For each, write a record and check that the output contains a "DTSInfo" element, with DTSHDInfo nested inside only for the two HD types. Then read the file back and check that the base fields and the extension fields come back intact. For the HD types, the reconstructed record should be a DbAudioDtsHD carrying the right encode type. A further test should state explicitly what happens to a legacy "RALMEDEXInfo" element, so that the behaviour is a decision rather than an accident.